When the application starts, the dealer's module catalog is built, but nothing guarantees that the modules it names, along with the imaging module the client always needs, are actually downloaded, constructed and initialized. On a reorder start, the cart must be shown only once the modules are ready, so that a module listening for it still receives the request. The bootstrapper and reorder start paths should actually run the modules in a predictable order: imaging first, then the catalog's modules, then the cart. The tests should prove this, so a silent failure to start modules is caught.

Right now the start tests only look at the catalog. They check which entries it holds, for example that "EditorsModul" is absent. The shared catalog entry points its ModuleType at "X.A, X", which is not a real type. So even if module loading quietly did nothing, or failed to resolve the type, every test would still pass. The reorder test is weaker still: it writes a package with no catalog and only checks that a Shell with a ShellViewModel ends up in the root visual.

To close that gap the tests need modules that really exist and leave a trace. I want two nested classes on the test class that implement IModule and add their names to a shared Started list. One is named ImagingModul, for the package the client always pulls in. The other is ModuleA, which the catalog entry names through its assembly-qualified nested name, "dorteTro.Tests.StartTests+ModuleA, dorteTro.Tests". I am renaming the catalog constant to CatalogA so it no longer clashes with the class name. ModuleA takes an IEventAggregator through an ImportingConstructor. That forces it to be composed by the container, not created with a bare Activator call. In its constructor it subscribes to ShowCartEvent and records "ShowCart" when the event fires. This lets the reorder test see whether the cart request is published after the modules exist.

Next, the module packages have to be resolvable. A small helper clears Started and writes stub AppManifest files for A.xap and for dorteTro.Moduls.Imaging_2.0.xap under the deploy location. The shell progress test already wrote the imaging manifest inline, and it can switch to the helper. In the bootstrapper test I also need to set Application.Current.Host.Source to the client folder, because the package references are probably resolved relative to it. The reorder test goes through StartApp, which likely sets the source itself, but that still needs a check.

The assertions pin down order, not just presence. After bootstrapper.Run is pumped, Started must equal ImagingModul then A. On reorder it must equal ImagingModul, A, ShowCart. That last position matters. If the reorder flow publishes the cart event before ModuleA is composed, the subscription misses it and "ShowCart" never shows up. So the non-test code probably has to defer the cart until module initialization has finished, and it has to initialize imaging ahead of the catalog's modules. Those changes live outside this file and need to be made to match.

There are edge cases to keep in mind. Started is static, so it has to be cleared at the start of each test that asserts on it, and the helper does that. The catalog test's first half loads a dependent OnDemand module B. That case does not call the helper, so nothing asserts on Started there, and B has no package. It must not be initialized eagerly, and it must not break the run. The packages-stored-at-exit test keeps writing A.xap itself but now uses CatalogA. Because ModuleA is a real type there too, that test will compose it. That is fine as long as the event aggregator is exported, although a leftover entry in Started from that test is harmless only because the others clear it first.

The tests should pin down four things: both modules really initialize, imaging comes first, catalog modules follow, and on a reorder start the cart event is raised only after every module has been constructed and subscribed.